Opening the manufacturing journal form for a company that has products and a valid financial year should fill its godown drop-down and show no message boxes. A test should hold this, so a regression that leaves the list empty or pops an error is caught.

The test file already covers the manufacturing journal at the stored-procedure level, ending with a test that deleting a master clears its detail rows. Nothing yet opens frmManufacturingJournal itself, so a failure in its load, such as an empty godown combo or an unexpected dialog, would go unnoticed. I want a UI-level test in the same style as the grid tests for budget and bonus: create a product with NewProduct, set PublicVariables._fromDate, _toDate and _currentDate around Day so date checks in the load probably pass, then show the form inside Ui.Messages and assert that no messages were raised.

Inside that block I locate cmbGodown with Ui.Find and assert its Items are not empty. The form is disposed with using, inside the delegate, so any message raised on dispose is caught too. The only file-level change needed is importing System.Windows.Forms for ComboBox. I still need to check that NewProduct leaves at least one godown the form can list.